When the clip editor holds more frames than fit across the display, dragging the scroll bar all the way right still leaves the last frame partly or wholly hidden. The scroll bar's final position should bring the last frame fully into view, so every frame can be seen and targeted for drops.

SetScrollBarValues sets scrollBar.Maximum to the overflow, ww - Width, where ww is Pictures.Count * 50 + 2. A scroll bar's Value cannot go above Maximum minus LargeChange plus one, though. The page step is rounded down to whole 50-pixel slots, so the user stops short by about a page. That leaves the tail frames out of reach. I could shrink LargeChange or clamp Value by hand, but the page step is useful as it stands. So I raise Maximum by the page step less one, (Width / 50) * 50 - 1, and the last reachable stop lands exactly at ww - Width. This probably assumes LargeChange is computed the same way, which I should confirm. A Width under 50 is an edge case worth a look, since the added term then becomes -1.

The summary comment's example is now wrong. For 10 frames at Width 300, Maximum becomes 501 and the last stop is 202, and the comment should say so. While in this file, DragLeave resets currentIndex but never repaints. It needs an Invalidate so the stale insertion marker disappears. The test should add enough frames to overflow and drop one at the end. It should then assert that Maximum - LargeChange + 1 equals Count * 50 + 2 - Width.